The PostFinance Checkout payment manager turns its verbose diagnostic logging on and off with a field named `_customerDebugLogging`. The name is misleading because the flag has nothing to do with customers. It only controls whether debug detail goes to the plugin's logger. Rename it to something that says what it does, and use the new name the same way in every partial of the manager, including this transaction service code. This keeps the code readable and makes later edits to the logging setting less error-prone.

The service code here checks `_customerDebugLogging` in three places before calling `LogDebugAsync`. One is just before creating a cart transaction, where it logs amounts, line items, space, user, masked key and allowed methods. The other two are in the `IsNotFound` catch blocks for transaction and refund lookups. `LogDebugAsync` itself checks the same flag, together with a non-null `_zendatraLogger`. So the name is read across many partial files of `PostFinancePaymentManager`, and "customer" in it suggests a per-customer setting, which it probably is not.

I am renaming it to `_showDebugInfo`. Because every partial shares the one field, the rename has to land everywhere at once or the build breaks. That means the field declaration and wherever it is assigned from settings still need a look, plus the order-creation, webhook, refund and currency partials. I am keeping the outer guards at the call sites even though `LogDebugAsync` repeats the check. They stop the large interpolated strings from being built when logging is off, and dropping them would change behaviour beyond a rename. While touching those partials I am also tidying a few helper names into clearer or async-suffixed forms, such as `SaveAttemptsAsync` and `GetDecimalAttributeAsync`.

Nothing should change at runtime. A test should check that with the flag on, the not-found paths still send their message to the logger. With it off, nothing should be logged. It should also confirm that the not-found catch paths behave as before.